The theory for cart line and coupon changes covers only one server outcome per route. Update and coupon are tested only when the server succeeds, and delete and coupon removal only when it fails. The other half of each case is untested. The insert-then-count test also waits for the insert without asserting that it succeeded. Both gaps need closing.

The theory Line_and_coupon_changes_go_to_their_route_and_answer_what_the_server_says takes a change kind, a route and a success flag. Each of its four cases is paired with a single outcome: update and coupon with true, delete and no coupon with false. So no test shows that update reports a server failure, or that delete reports a success. I am adding the missing pair for each route so that all four routes are exercised under both answers. The route strings stay exactly as they are. The method body already takes success as a parameter, so probably nothing else has to change, though I still need to confirm that the fake server honours the flag for every route.

In the earlier test, Eventually.True only waits until inserted contains true, and the flow then moves on to GetItemCount. I am adding an explicit Assert.Contains(true, inserted) so the precondition fails with a clear message, rather than leaving a later count or subtotal wait to time out instead.